The DataAccessClass methods that manage workflow state dependency rules have no test coverage against a real database. This covers plain, approve/reject, completion, and immediate enable/disable dependencies, rejection and enable/disable target lookups, state validation against completed states, and pruning of rules that point at states no longer in the workflow. These calls decide which states open or close inside a live transaction, so a regression would quietly break workflow routing. I want a database-backed test that sets up a fresh workflow over the existing test states and exercises each of these operations end to end.

The test class already has fixtures for the DAC states. DacStates sets up DAC_S1 through the higher-numbered states with ids starting at 9501, and an existing test looks up page param maps for them. What it lacks is a workflow that owns those states. Every dependency rule table is keyed by txt_workflow_id, so I need a reusable helper that makes one workflow per test number and wipes its rules. I'll add a Friend Shared DacWorkflow(n). It calls DacStates, deletes any workflow_master row that matches id 9500+n or name DAC_WF<n>, inserts a fresh row, and then clears the five rule tables for that id. Deleting by id or name matters because a name left over from an earlier run could otherwise clash. Clearing the rule tables at the start, rather than at the end, keeps a failed run from poisoning the next one.

There is a collision to avoid. The ids 9500+n overlap the state ids 9501 and up, but they live in workflow_master, a separate table, so reusing the numeric range there is fine. For the test I use n=6, which gives workflow 9506.

In the test I want to pin down both the return values and what gets stored. Each insert should return 1. An insert with a non-numeric state id "x" should return 0 and fill strErr. After a successful insert, the Get*DataTable calls should list exactly the dependent ids. Row order is not guaranteed, so I sort before comparing. The completion table carries a boolean flag, and I check it through a "state:flag" projection using column positions 1 and 2. That is brittle if the column order ever changes, so I'll note it. The projection does express the flag values 1 and 0 compactly.

The name-based methods take workflow and state names, not ids. cfGetTargetSatesforRejection should return the app/rej dependents of DAC_S3 as a comma-terminated list, and it should return an empty string for a state with no rules. No public insert exists for the immediate dependency rules, so I write those rows with raw SQL before checking cfGetTargetSatesforEnableDisable and GetWorkFlowSatesforEnableDisable. I expect DAC_S2 and DAC_S3 from both.

cfValidateState matters most in practice. DAC_S1 depends on DAC_S2 and DAC_S4. With only DAC_S2 completed it should return "0", and once DAC_S4 is also recorded it should return "1". This assumes NewTransaction and the completed-state insert behave as the other tests use them, which probably holds. I still need to check how the referenced-states list argument changes the result.

Pruning has two call shapes. One takes a workflow id and the other takes an empty id plus a workflow name as an optional argument, and I cover both. With 'DAC_S1','DAC_S2' kept, the completion rule pointing at 9503 and the app/rej rules owned by 9503 should go. Keeping only 'DAC_S1' should then remove the plain rule that points at 9502. Both calls are expected to return 1. I should confirm that means success and not a row count before relying on it.

Last, a round trip of insert then delete for each of the three public rule types under a later timestamp, When2. Afterward the tables should be empty for state 9502.